The backing fields behind the hand-written event accessors have short names that say nothing. In the camera API class, the goPresetHandler event stores its subscribers in a field called ih. The audio capture class does the same with im behind its captured-frame event. Anyone reading the compare-exchange loops or the call sites that raise these events has to work out what ih and im hold. These fields should have names that match the events they back. The change is a rename only, so behavior must stay the same.

The goPresetHandler event has custom add and remove accessors. Each one reads the private field ih and combines or removes the handler with Delegate.Combine or Delegate.Remove. It then retries through Interlocked.CompareExchange until no other thread has swapped the field in the meantime. After a preset call, once ExecutePresetRequery returns HHERR_NOERROR, the same field is checked for null and invoked with this and the preset id. The logic is sound. The only problem is that ih says nothing about what it holds. The audio class has the same pattern with im.

I'm renaming ih to goPresetHandlers, the plural name of the event, since it is a multicast delegate. I change every use together: the declaration, both accessor loops including the ref argument to CompareExchange, and the null check and invocation in the preset call. I'm keeping everything else as it is, including the unused newUtmp local in each loop and the pattern of reading the field twice in the raise path. Cleaning those up is a separate change, and keeping this purely a rename makes it easy to review. In the audio class, im becomes processCapturedFrame, updated in both accessors, its declaration and the Mic branch that invokes it.

The field is private, so no outside code should break. Anything that reaches these fields by name through reflection would still need checking. No behavior changes, so the existing tests cover it. A useful test subscribes to goPresetHandler, triggers a successful preset call, and checks that the handler receives the right id. It should also check that a handler, once unsubscribed, is no longer called.